Supports defined in the tunnel designer do not reach the tunnel pieces that are built from it. When a tunnel is tessellated into pieces, each piece should get the bolts, beams, liners and loads that the design places on it. Side supports should cover the piece's wall inside their sector, and face supports should go on the piece's front face. Each support should follow the piece's excavation staging, or that of its sync region. Without this, a designed support scheme has to be rebuilt by hand in the model, and it is easy to place it on the wrong stage or piece.

The class already keeps operation_to_model, so each operation can be traced back to its support sequence. What it lacks is a single entry point that takes one piece of the tessellation, identified by piece_id, and applies every relevant support to it. I plan to work out the piece's region and sequence from the tunnel sequence auxiliary data. I'll take its start depth from D0 when a pre-material sequence is present and from TruncateStartDepth when it is not. Its front and back section planes come from Planar3D, oriented with the same global transformation as the piece.

Choosing which supports apply is a filter over every TestSequence in the design's TestCollectionModels. A sequence counts when it is application-defined, has a _bc_model, and its mode is not None. The piece's start depth must also fall within offset_start and offset_end, with 0.01 slack either side, which matches the designer's preview. The order of work matters. If I split faces while applying each support, a later split would renumber faces that earlier operations already hold. So every chosen model first goes through DoOnePiecePrep, and only then do I apply them. For the same reason, the triangle lookup in GetTrianglesAndPointsOnModel gets a throwaway KeyedHashset, so it does not split a second time.

Inside the apply loop, a support with no property is a surface-only support. It exists only to split faces, so I skip it. A face support applies only when its region_ref equals the piece's region, and only once per model, region and plane. I track that in seen, using isSamePlane, because neighbouring pieces share a plane. For staging, the stages count from the tunnel's install stage. The staging comes from the sync region's sequence when syncMode is ByRegion. If the sequence index is past that list, I fall back to empty staging. A face support marked for auto-removal gets its removal stage at the piece's excavation stage. That only happens when GetRemoveStage returns something other than int.MaxValue and the resulting stage index is still inside _proj.Stages.

Each support type needs its own geometry. Side bolts are laid out over the whole inflated support surface and kept where they fall inside the bounding box of the piece's triangles that the support covers and snap to a face or edge. Face bolts follow the designer's preview pattern on the front section, with each section flipped to face along the path tangent. A bolt sitting on the joint between two pieces would otherwise be placed twice, so seen_locations keeps it on the first piece only. Beams use the edges cut by the inflated beam regions that also belong to the support's faces. Liners and loads go straight onto the faces.

Elsewhere, BCPropagation needs GetTrianglesAndPointsOnModel. It probes triangle centres against the inflated sector surface and excludes the end faces, and for face supports it picks out triangles lying on the front plane. Each operation is recorded in operation_to_model and in operation_to_region as a ReapplicationFlat holding the region and both planes, so reapplication can locate it again. I still need to check that seen, seen_locations and beam_subs are cleared between tessellations.

Tests should cover several cases. A piece whose start depth is just 0.01 outside an offset is still included. A face support on two adjacent pieces that share a plane is applied once. A joint bolt ends up on one piece. The removal stage is set only when the excavation stage fits within the stage list. Syncing by region takes the other region's staging. Every operation carries the piece's region and its front and back planes.